Field option lists (the choices offered for a legacy form field) have no single place that builds them, and nothing tells a caller when a list was cut short. Constants, rows read from several sources, year lists and native catalogs or category trees are assembled separately, and the result carries no "there are more" signal. I want one path that gives a field's choices under a caller-chosen limit. It should leave out constants and sources whose conditions fail and report when more choices exist than were returned, so the UI can say the list is incomplete.

Today the snapshot type that holds a field's choices is built from the choices array alone. The three native materializers each return one: the declared table catalog (names shown as "name — caption", only tables the catalog read returned, and an error past 1000 declared tables), the native category tree, and the dynamic category tree. None of them says whether anything was dropped, and a caller reading constants plus database sources has no shared logic for stopping at a limit.

I am adding a truncation flag as a second value on the snapshot and writing one method that dispatches on the definition. An unsupported definition throws a 422 with code field_options_unsupported. A year list returns its choices for the current year. A native catalog, a native category table or a dynamic category tree goes to its existing materializer. Everything else is constants followed by source rows. The native and year paths always report false. The table catalog already refuses more than 1000 entries instead of truncating, and the category trees are returned whole, so no path that stays unlimited has anything hidden. Each existing `return new(...)` in those materializers now has to pass false. Any other place that constructs the snapshot, probably in other files, needs the same treatment, or it will not compile.

For conditions, I look up the licence status only when a permission context is passed and the licence service exists. A constant or source with no conditions is always kept. One with conditions is kept only if there is a licence status and the conditions match against it and the permission context. With no context, conditional entries are left out. I prefer that to letting them through or failing the whole request.

The limit handling is the part to get right. Constants are filtered first. If they alone exceed the limit, the flag is already on. Before each source, if the list is full I set the flag and stop. If a source's conditions fail I skip it. Otherwise I read it with the remaining budget, limit minus the current count, through ReadSourceFieldOptionsAsync. I pass the requested values and null for the remaining optional argument. What the false argument controls needs a look in that method. I append the rows and OR in that read's own HasMore. The final list is trimmed with Take(limit) so constants over the cap never leak through. I keep one loop with a running budget rather than reading every source fully and trimming afterwards. That way a large later source is never queried past what can be shown.

One consequence needs to be visible. When the list is exactly full and sources remain, the flag turns on before the next source is checked for conditions or read. It is therefore set even if that source would have been skipped or returned nothing. This should be written down in a test so the behaviour is a known choice.

Tests should cover these cases. An unsupported definition gives the 422 code. Year, native catalog and category paths report false. Conditional constants and sources are dropped without a permission context and kept when conditions match. Constants over the limit are trimmed and flagged. The remaining budget shrinks across sources. A source reporting more carries through. The exactly-full-with-sources-left case is covered too.